In the Tower game, a cash-out that fails on the server leaves the seat stuck in TakeAwait. The player cannot retry without a restart. A failed cash-out should return the seat to BetAwait on the same floor, so the player can send it again. Separately, the block recorded as last placed when the roof lands should be the roof itself.

Today the TakeAwait state in Tower only logs the error from the take request. Nothing changes state, so the seat sits in TakeAwait and the player has no way to retry. Balloon and Frogger have the same gap, so I'm making all three behave alike: on error, change the parent FSM back to BetAwait. The current floor is kept, so a second press sends the cash-out again. Split Pilot already waits for the flight to end instead, which fits its flow, so I'll leave it as it is. Also, when the roof lands, the path action sets LastPlacedBlock to `this` and not to the roof. GetRandomWinPos reads LastPlacedBlock as a HouseBlock, so it should be the roof.

To test this failure, the test helper needs a way to run one command with the game's local server module removed, so the request fails through the stream's error path. The Tower test should then check three things. First, a failed press leaves the seat in BetAwait with CurrentFloor still 1. Second, a second press reaches Take with the expected win and balance. Third, about half a second after that, LastPlacedBlock is a HouseBlock, before the round resets to BetAwait at floor -1.